Step descriptions sent to the cloud platform's experiment-step endpoint get mangled when they contain spaces, "&", "=" or Chinese text. A description like "关闭 阀门&a=b" breaks into a bogus extra parameter. Every query value should reach the server exactly as written, so step records are stored correctly.

The query-string builder in CloudPlatform joins each pair in dictionary order as key=value, with "?" before the first and "&" between the rest, and then runs Regex.Unescape on the result. Values go in raw. So the "&" and "=" inside the stepdesc passed to ExpStep are read as separators, and the space and non-ASCII characters go out unencoded. The fix is to escape each value on its own with Uri.EscapeDataString before it is joined. Encoding the finished URL would also escape the "?", "&" and "=" separators, and a form-style encoder turns spaces into "+". Keys can stay as they are, since they are fixed ASCII names. Backslashes in values become %5C, so the final Regex.Unescape probably no longer changes anything. I still need to check that no caller depends on it.

The doc comment should say that values are URL-encoded. The ExpStep test should check the exact request path: stepdesc as UTF-8 percent-encoding, with the space as %20, "&" as %26 and "=" as %3D. The other parameters (recordid, stepnum, stepscore, totalScore, mode, type) should stay in the same order. The request should still be a POST with "application/json;charset=utf-8" and an empty body.